Process listeners on records, such as the one a user task sets on its activity, wake the task on any matching change of the record, whatever the condition it was registered with. Activity completion also depends on a "Status" lookup with a "Finish" flag, which a configuration may not have. A listener should resume its process only when its stored condition holds, such as the activity reaching a final status.

The process listener table defines EntitySchemaUId, RecordId, RecordChangeType and ProcessElementId, but it has nowhere to keep a listener's condition. AddProcessListener already takes conditionData, yet that string cannot be stored, so the engine cannot check it when a record changes. The user task handler works around this with GetIsFinalStatus, which loads the "Status" reference entity and reads "Finish". That only works where such a lookup exists, and the generated task code has to guard with IsActivityCompleted. I am adding a MaxSizeText "ConditionData" column, since filter JSON can be long. Its metadata matches ProcessElementId: the same CreatedInSchemaUId and ModifiedInSchemaUId, and BasePackageId.

The column is one piece of the work. DataStorage probably still needs to write and read it. GetProcessListeners will check a new GetIsConditionMet, which queries the record through the filter converter, and an empty condition passes. The handler then decides completion with that same check against the final status filter on StatusId, so the Finish lookup is no longer needed. A test should build an Activity that has only a Guid StatusId and no completion filter, and confirm that the task resumes only when the status is final.